In the users-merge manager, local data-access variables share the name of the UsersMerge entity class. In GetRowById and GetRowByUsername, a local called UsersMerge and the UsersMerge type are used in the same statement. That is confusing to read and probably breaks the build. The methods should read and build cleanly and behave exactly as they do now.

GetAll, GetRowById and GetRowByUsername each create a UsersMergeData and store it in a local named UsersMerge. In the two row lookups, that local sits in the same scope as a declaration typed UsersMerge (rUsersMerge). C# name lookup should resolve the simple name to the local first, so the compiler probably reports a variable used as a type. Even if it does not, the reader cannot tell the class from the data object. I rename the local, not the type, because the entity name is part of the public surface. I use SUsersMerge, the same prefix I am giving the UsersData local in UsersManager, so the managers stay consistent.

Behaviour must not move. GetRowById and GetRowByUsername still copy ErrorMessage right after the call, replacing any earlier value, including with an empty one. The Update(UsersMerge UsersMerge) parameter has the same shadowing and still needs a look. In the same pass I fix the "Memebers" region typo in Users, UsersMerge and Memberships. A test should pin down that the project builds, that lookup by id and by user name return the row, and that vErrorMessage mirrors the data object's message after each call.